The startup service locator now also registers the data import and ZENVETO reader services. These need WPF to construct, so the locator test that initializes every service cannot pass under Mono. The test should still show that service initialization creates the registered services, signals completion and raises the event.

The test currently takes the locator built at startup, subscribes to ServicesIntitialized, starts a thread on WaitForServiceInitialized, and calls InitializeServices on it. It then asserts that the waiter joins within ten seconds and that both the event was raised and IsServicesInitialized is true. Now that startup registers IDataImportService and IZenvetoDataReaderService, InitializeServices would construct them. Those types depend on WPF, probably through System.Windows.Media, and cannot be built under Mono.

I don't want to drop the registrations or special-case them in the test. Instead, the initialization part gets its own fresh ServiceLocator.ServiceLocator with a single IComparable factory that increments a counter. That keeps the waiter, event and flag checks, and it also pins down two things. First, GetService returns 1, the value the factory produced during initialization. Second, the counter is exactly 1, so initialization ran the factory once and the later GetService did not run it again.

The earlier assertions on the startup locator stay as they are. They only resolve logging services and try to register one again, so they don't touch WPF.